The registration tests fake their way in by planting cookies. Staff get an AcctID cookie, and public users get a hand-built set that includes AcctID, EventID and Manage. The server now trusts only the rights-granting cookies it issued itself, so these shortcuts stop working and the tests would run as nobody. The tests should reach each account the way real people do: staff through the registrar's account list, public users through the event's login page. While the file is being reworked, two gaps in coverage should also close: the "CHECK AGE REQ." warning on the account report, and emptying the discount box when editing an account.

Right now `Staff` logs in and then adds an AcctID cookie for 127.0.0.1. `Public` logs in nowhere. It plants ten cookies instead: AcctID, EventID "dem", Manage "0", TixOnly, fSchoolReqd, fSingleParticipant, lidLead, lidFollow, ShowPrice and Locked. Once the application checks Priv, Manage and AcctID against a signature it issued, a planted AcctID reads as "0". Every test that builds on these helpers would then look at account 0.

For staff, the natural route is the registrar's account picker. I load Registrar/acctsel.aspx and post back `lstAccount` with the account number, so the server sets AcctID itself. The register tests in the other file already make the same switch. For public users, I log in on Register/default.aspx?event=dem with `edUsername`, `edPwd1` and `btnLogin`. That page presumably sets AcctID, EventID and the remaining per-session cookies the old helper planted by hand. It still needs a look whether it sets all of them, and with the same values. The login needs a row in _pelvito.gdbacct. I add it with INSERT IGNORE, using an email built from the account id, then force szPwd to "pw5" with a separate UPDATE so a row left over from an earlier run still gets the known password. Because the IGNORE may keep an older email, I read szEmail back from the table for the username instead of assuming it.

I considered making the test harness sign cookies itself. That would mean sharing a key the server makes fresh at each start. Using the real pages is simpler, and it also exercises the login and account selection the tests previously skipped.

The fixture is shared, and mpbid_age rows go in with INSERT IGNORE. So a test that raises `wmin` for bid 0x55 would leak into later tests. `Setup` therefore resets `wmin=0` for 0x55 after the insert. The new age check sets `wmin=19` for that bid. The couple on the entry was born in 1990 and 1991, and the comment in that test says the event's year is 2000, so they fall short. The report should then carry "CHECK AGE REQ." next to the existing discount, amount-due and heat-label assertions. I probably could not assert this while the account came from a planted cookie, since the report has to know which event and account it is working in. The register tests get the matching reset and assertion for bid 0xE6.

The account-edit test already saves a first name, phone, studio and a discount of 10. I add a second save that changes the phone and posts an empty `editDisc`. It should store 555-0106 and a discount of 0. This pins that a blank box means no discount, and that it neither blocks the save nor keeps the old 10. If the page currently fails to parse an empty value, this test will show it and the page needs a fix.

Elsewhere, the display and WDSF tests that planted Priv cookies now create dblogin rows with the needed privilege bits and log in through the Setup screen. Any other test that still adds Priv, Manage or AcctID by hand needs the same treatment. The tests should pin that each helper truly lands in the intended account, the age warning, and the emptied discount.